The timer-driven routines in the main window do not take the single state argument that thread-pool timer callbacks expect. That makes them depend on loose delegate conversion rather than matching the callback cleanly. Also, "Find References" on the part context menu builds its references window itself instead of going through the shared find-all-references entry point, so the two paths can drift. Both should be brought into line.

CheckSyncRequired, ToggleSyncRequiredIcon and FilterInventory_TimerCallback are handed to System.Threading.Timer. The comment about thread-pool threads and the Change(Timeout.Infinite, Timeout.Infinite) call on mtmrFilterInventoryPending both point that way. All three are declared with no parameters, while TimerCallback passes one Object. VB's relaxed delegate conversion probably hides this today, but it is fragile, and stricter compile settings would likely reject it. I'll give each a ByVal state As Object that goes unused. That is simpler than wrapping each one in a lambda at the point where the timer is built, and the signatures then say what they are. I still need to check where these timers are constructed, and whether anything calls these subs directly, because a direct call would now need an argument such as Nothing.

cmsPartFindReferences_Click creates frmReferences with il and trv.SelectedNode.Tag, sets its MdiParent and shows it. FindAllReferences(Part) already exists as a public entry point, so the menu handler should just call it with the selected node's Tag. Any window setup then lives in one place. Tests should confirm that all three timers still fire and behave as before: the sync flag updates, the icon alternates, and the pending filter runs and disposes its timer. They should also confirm that Find References from the tree menu opens the same references window as the other callers.